Bond merged-entrust rows hang under the wrong combination node. The parent key is built from the row's own combination id rather than the default combination value. Rows should attach under the correct combination node. Empty-name and multi-valued group displays should also match the spot merged-entrust class.

Today ParentKey returns NodeKeyConstant.REF_FLOOR plus CombiId, which is the row's own combination id. The tree expects rows under the node keyed by that prefix plus the combination id. In the merged-entrust setting, the combination a row belongs to for display purposes is the one held in DefaultValue, not the per-row property. I'll switch the key to DefaultValue.CombiId so every row resolves to the node that actually exists. I still need to check that DefaultValue is always populated before ParentKey is read. A null there would throw or mis-key.

While here, I'm adding NO_NAME and MULTI_GROUP constants, mapped to GlobalConstants.Comma and GlobalConstants.VariousValues. This keeps blank-name and multi-group displays consistent with the spot merged-entrust class rather than hard-coding strings. A test should build a merged row and assert that ParentKey equals REF_FLOOR plus the default combination id.